Compiler warnings about unused locals and values that are assigned but never read are piling up across the custom-entity drawing code, and they hide warnings that matter. Clean them out of the nozzle-drawing routines, with no change to how anything is drawn. Reviewers should be able to trust that a new warning is real.

In DrawGuanBi the code looks up circleLayer from layer1 and builds a yellow co1 colour, and neither is ever read. In the two routines further down, vdCircle c starts as new vdCircle(), but that object is always replaced before use, so the first allocation is wasted. The second routine also works out div from CRad / (D / 2d) and never reads it. The nozzle radius there comes from the size bands on gk.公称尺寸, not from a scale ratio. So I delete the unused lookups and the div line, and I leave c declared without a value. That way the compiler still enforces definite assignment on every branch. If some path read c without assigning it, the build would fail rather than hand back an empty circle, so a clean compile confirms the change.

Removing the lookups has no side effects, because FindName only reads from the layer table. The other colours (co, co2, and co1 where it is used) stay. The same cleanup is going through the sibling entity files.

No new behaviour needs a test. The check is that a build reports no errors and fewer warnings, and that the rendered nozzles look the same before and after.